In FashionClothes, both two-button update prompts use the "warn031" localization key for their title. Other confirmation popups use "warn001" for the title, so these dialogs look inconsistent. Both prompts should show the same standard title, keeping the game's popups uniform.

In FashionClothes, two methods build a SimplePopPage.Options with the TwoBtn style. Each sets title from Localization.Instance.GetText("warn031") and content from updateDesc, and each uses "button001" for the left button. HudManager's two-button popups title with "warn001". Button labels there differ too, with tipRBtn set to "button003" and "button006" instead of "button001". Pointing both FashionClothes titles at "warn001" brings these dialogs in line.

I could instead edit the "warn031" entry in the localization tables, but other screens may still use that key. Changing only these two call sites avoids affecting them. I'll leave the content, ignorAndroidBack and tipLBtn settings as they are. Before I finish, I should check that nothing else in FashionClothes uses "warn031". A quick check should open each prompt and confirm that its title resolves to the "warn001" text in every language.